In TenantDomainParser.BuildHost, the locals are named with single letters (bd, s), and the whole host format sits on one long ternary line. The method should read clearly at a glance, in step with the naming cleanup going on elsewhere in the codebase. Its output must stay exactly the same.

BuildHost normalizes baseDomain and slug through NormalizeHost into locals called bd and s. For TenantEntryType.Public it returns slug.baseDomain. For any other entry it puts the label from GetEntryLabel in front, giving label.slug.baseDomain. The logic is fine. The trouble is readability: the cryptic names and the crammed one-line conditional make the two host shapes hard to compare. I'll rename the locals to normalizedBaseDomain and normalizedSlug, the same descriptive "normalized" prefix being adopted in one neighbouring helper. I'll also break the conditional so each branch's interpolated string sits on its own line.

This is purely cosmetic, so the order of the NormalizeHost calls, the Public check and the string shapes all stay as they are. Callers need no changes. Any existing tests of BuildHost should pass untouched. If coverage is thin, a test should pin down both shapes, Public and a non-Public entry, with inputs that need normalizing.